The `includeAnscestors` parameter on `GetAccessibleLocationHierarchiesAsync` is misspelled. Callers using named arguments have to copy the typo, and the interface even carries a doc comment warning about it. The parameter should be spelled `includeAncestors` everywhere it appears, with behaviour unchanged.

Right now `GetAccessibleLocationHierarchiesAsync` takes `bool includeAnscestors = true`. When the flag is set, it walks up from the starting hierarchy's `ParentId`, adding parents to the flattened starting subtree. The interface declares the same misspelled name and has a summary telling callers that named arguments must use that spelling. That is a documented workaround for a typo. The proper fix is to rename the parameter rather than keep warning people about it. Because C# binds named arguments by parameter name, the rename has to happen in the implementation and the interface together, and at every call that passes it by name.

I know of two such calls: the group service passes `includeAnscestors: true`, and a test passes `includeAnscestors: false`. Other callers may use the name too, so I still need to search for them. Positional callers are unaffected, and the logic stays the same. I will delete the interface's warning comment. The existing test with `includeAnscestors: false` on "lh-north-west" already checks that ancestors are left out.